Many helper methods in the style-application code follow the same odd pattern. They reassign a local through a chain of immutable setters, copy the result into a second local of the same type, often called `ret`, and return that copy. Examples are the cell, paragraph, paragraph element, font, margin, page header and grid helpers. The pattern adds noise and makes a reader look for a purpose that does not exist. The same habit appears in the paste, data-walker, border-style and visitor code. The goal is to return the value directly throughout, with no change in behaviour.

In this styles file, each of these static helpers takes an immutable schema object and rebuilds it through setters, for example `setVAlign`, `setBgColor` and `setContent` on a cell, or `setFont`, `setHTabPos` and `setElems` on a paragraph. Each setter result is assigned back to the parameter. At the end the helper declares a local of the same type, copies the parameter into it and returns that local. The copy is a plain assignment of a reference of identical type, with no conversion and no side effect. So the extra local is dead weight, and `return cell;` behaves exactly like the current two lines. The same applies to the paragraph element, font, margin, page header and grid helpers.

I want to handle this as a sweep across the module, not just one file. The paste, common data-walker, border-style and visitor code repeat the same idiom under names like `ret`, `res`, `result`, `rvb`, `riter` and `ngrid`. Some of those instances copy a constant or `null` rather than a parameter, and they collapse to direct returns just the same. I am not adding any helper or changing any signature, because the goal is only readability. I am also leaving the reassignment of parameters alone. Switching to fresh locals or one chained expression would be a larger stylistic change, and it would make review harder without any gain.

The main edge case is making sure each removed local really is only a copy. If a local were mutated, reassigned after the copy, or had a different static type from the value, removing it could change overload resolution or behaviour. In each place I touch, the declared type matches the returned value and nothing happens between declaration and return. Comments next to the code, such as the one about page headers staying null in the grid header update, should stay as they are.

Nothing needs new tests, since the behaviour is identical. The existing style, paste and data-walker tests should still pass unchanged, and they would catch any slip. One example is accidentally dropping a preceding setter assignment along with the copy line, which would silently lose a style modification such as the bottom margin or a grid footer application.